The shared base class for input/output views stores its model in a field called m_input, and its constructor takes a parameter named input. The same class backs both inner and outer in/out elements, which act as outputs as well as inputs, so the name misleads anyone reading or extending the views. Rename these to reflect that they are in/out elements. Behaviour must stay exactly the same.

InOutView keeps its InOutBase in a protected readonly field named m_input. It uses that field everywhere: it sets the text block and the Label from its Name, writes renames back to it only when the name actually changes, connects it through ConnectToElement in AddConnection, returns it from GetModelElement, and disposes it. Subclasses read the field directly as well. InOutInnerView copies its Position and casts it to InnerInOut, and InOutOuterView casts it to OuterInOut. Nothing is broken. The problem is only the name, which implies one direction for something that can serve both. I'll rename the field to m_inOut and the constructor parameter to inOut, and use the same parameter name in both subclass constructors so the chain reads consistently.

I'm renaming instead of adding a second accessor or a property that wraps the old field, because a wrapper would leave two names for one thing. Since the field is protected, every subclass access has to change in the same pass or the build breaks. Both known subclasses need edits, and I should search the project for any other m_input users, including possible ones outside these view classes. While I'm at it I'm also tidying a few vague local names elsewhere, such as smth, items, exitNode and notLoadedI. A test only needs to confirm that naming, connection, model lookup and disposal of in/out views behave as before.